The build for the Total Recall game shows compiler warnings about declared-but-never-used variables. They come from the empty catch blocks that swallow analytics failures around the Google tracking calls. These warnings clutter the console and hide real problems. The warnings should go away, and the behaviour should stay exactly the same: analytics errors are still silently ignored, so they can never stop or break the game.

In TotalRecallGame, every call to UIController.instance.GoogleTracking.LogEvent sits inside a try block. Each catch is written as catch(Exception e) with an empty body. There are five of these: one at game start, and the others on the "End Playing" and "End Level" paths. The variable e is never read, so the C# compiler warns about an unused local at each site. The fix is to drop the identifier and keep catch(Exception). That form still catches the same type with the same empty body, so the swallowing behaviour the comment describes does not change.

I could log the exception instead, for example through Debug.Log, which would also use the variable. But that changes runtime output and goes beyond silencing warnings. A bare catch with no type would catch more than Exception in some contexts, so I keep the type. Nothing outside these handlers needs to change. There is no real behaviour to test. The check is a clean compile with no unused-variable warnings here, plus a quick play-through to confirm that game start and level end still run.